In Endless mode a checkpoint appears at the very start of the run, ahead of the start path, even though the code means to prevent that. The segment unlocked at the start should follow the start path, with its checkpoint placed there, so the run begins cleanly.

In makeSegment, the checkpoint guard tests unlockedSegmentIndex != -1 together with lastPath != null. The comment says lastPath is null only before the first path. But the check runs after pickSegment, and pickSegment sets lastPath. So by the time the guard is evaluated, lastPath is already set even for the first path. A pending unlock at the start therefore inserts a checkpoint before the start path. It also clears unlockedSegmentIndex there, instead of leaving it for the next segment.

I could reorder so that pickSegment runs after the checkpoint logic. However, a null prefab returns early, and pickSegment may depend on state that the checkpoint path changes, so reordering is riskier. Instead I take a snapshot, hadPath, before pickSegment and test that, and I fix the comment to match. With this, the first call skips the checkpoint and keeps unlockedSegmentIndex set, so the following call places it. The test should start Endless and assert that checkpoint "1" sits under StartPath(Clone). A small helper for finding a checkpoint by its text keeps the existing level-2 check readable.